The generated MSA declaration line classes name their base classes by short name, such as LigneMSASalarieObject and LigneMSAAncetreObject, along with the nested Factory.FactoryContext chains. If another imported namespace or a nested type exposes the same short name, the reference becomes ambiguous or binds to the wrong type, and the build breaks. The inheritance references need to resolve to the intended DeclarationMSA types no matter what other names are in scope.

Today LigneMSARemunerationSalaires1Object derives from LigneMSASalarieObject by short name. Its nested FactoryContext derives from LigneMSASalarieObject.Factory.FactoryContext the same way. Both rely on the compiler finding these names through the enclosing namespace and the using directives. The file imports Valdera.Kernel.Meta, and probably other namespaces too. A type with the same short name there, or one picked up during nested-type lookup inside Factory, could win resolution or cause ambiguity. I could rename the types or add aliases, but the simplest fix is to qualify the base types with the full AlteTra.Velnefen.DeclarationMSA path, which pins the binding.

This looks like a generator pattern, so I apply the same qualification to every sibling: the other LigneMSASalarieObject derivatives, LigneMSASalarieObject itself against LigneMSAAncetreObject, and the Entreprise and Etablissement lines. The constructors and Factory bases stay as they are. A build check should confirm that every class still derives from the DeclarationMSA base and that the FactoryContext chain is unchanged.